The upgrade wizard decides whether a package is newer than what is installed, but the module version and build it reads for the package come from the system database in the application's own folder, not from the one shipped inside the upgrade package. So it is probably comparing the installation against itself and misjudges whether an upgrade is needed. The package's module information should come from the package's own system database, and the installed side should be read the same way everywhere. The file's long, fully qualified type names should also be tidied.

The check that decides whether an upgrade is available first makes sure there is a current module. It then takes the package's module row from GetPackageModuleDataRow and compares its MODULEVERSION against the installed version. If the versions match, it compares MODULEBUILD against the installed build. The package data comes from a method that builds an OleDb connection with the ACE provider, and its Data Source is Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "EOSSystem.accdb"). That is the system database of the running application, not the one inside the upgrade package.

That is probably the core fault. If the "package" row is read from the installed database, the installed and package versions come from the same place. They will usually be equal, so the wizard can report that no upgrade is needed even when a newer package is sitting in PackageDirectory. The other package-side reads, such as the user schema, are already built as PackageDirectory plus a file-name constant (FILE_USERSCHEMA). So the fix is to point this connection at PackageDirectory plus the constant for the package's system database, FILE_SYSTEMDATABASE. I need to confirm that constant exists with the right file name next to FILE_USERSCHEMA. Path.Combine would look tidier, but the rest of the file concatenates PackageDirectory directly. PackageDirectory probably already ends with a separator, and I would rather stay consistent with that than change how one path is formed. I should still check that assumption.

On the installed side, the comparison converts GetModuleVersion(currentModuleID) to a decimal with the invariant culture, and converts GetModuleBuild(currentModuleID) with Convert.ToInt32. GetCurrentVersionNumber already does the same version conversion. I'll call it, and GetCurrentBuildNumber for the build, so there is one definition of "installed version" and "installed build". I need to check that GetCurrentBuildNumber returns an integer with the same meaning as Convert.ToInt32(GetModuleBuild(currentModuleID)), so the build comparison doesn't change behaviour. The package side keeps its existing conversions, with the invariant culture for MODULEVERSION.

The rest is cleanup. The file already uses OleDbConnection unqualified elsewhere, so I'll drop the System.Data.OleDb prefixes in ExecuteUserScript. I'll also add a using for System.Text.RegularExpressions so UpgradeUserDatabaseTables can use Regex, Match and RegexOptions directly. GetCurrentVersionNumber can use CultureInfo without the System.Globalization prefix, since that namespace is already imported. None of this changes behaviour: the comment-stripping pattern, the CREATE TABLE pattern with Singleline, and the command execution all stay as they are.

Edge cases follow from the new source. If the package folder has no system database, or the file name doesn't match the constant, opening the connection will fail. Before, it quietly read the local file. That failure surfaces when the package data is loaded, so I should look at how the caller handles it. The decimal comparison is strict. A higher installed version returns false from the first branch, and only an exact version match falls through to the build check. That ordering stays the same.

A test should put a package system database in a temporary PackageDirectory whose module row differs from the installed one. It should then assert that the upgrade check returns true when the package version is higher, true when the versions are equal and the package build is higher, and false when both are equal or the installed version is higher. It should also show that changing only the application folder's database does not affect the package values read.